On the add-project page, saving with empty fields (or a server that already exists) shows the error alert, but the page then closes anyway and what the user typed is lost. After such an alert the page should stay open with the input as typed, so the user can correct it and save again.

The connect handler calls SaveProject(null, null), which is async void, so it returns at its first await. When SaveProject shows its duplicate-server or fill-all-fields alert, the handler has already moved on to WaitForConnection. That runs against whatever savedProject held before, or returns at once if it is null, and the page then gives its answer and closes. The cause is that the caller cannot tell a failed save from a successful one. I will make SaveProject return Task<bool>: false after either alert and true once the project is stored. The handler awaits it, and on false it calls HideConnecting via BeginInvokeOnMainThread and returns. Checking savedProject for null afterwards would not work, because it may still hold an earlier project. Since SaveProject keeps the (sender, EventArgs) shape, I still need to check whether it is wired as an event handler anywhere, because a Task-returning method no longer fits that delegate.

The test currently reopens the page after the empty save. Instead it should keep the same page, allow a bounded wait for the launcher activity to start finishing, and assert that IsFinishing stays false. Then it fills in the fields on that same page and saves.